The JVM setup wrapper refers to ExceptionDispatchInfo by its fully qualified System.Runtime.ExceptionServices name every time it stores a failure, which clutters code that is already being reworked for exception handling. It should read cleanly, with no change in behaviour.

Today the static field wrappedException and the catch block that fills it both spell out System.Runtime.ExceptionServices.ExceptionDispatchInfo in full. The catch captures the exception raised while the handler runs on the JVM-attached thread, stores it, and returns. The captured info is probably rethrown elsewhere so that the original stack trace is kept. This wider work on how exceptions cross between Java and .NET touches nearby code, and the long names make the capture path harder to read than it needs to be.

I'll add a using directive for System.Runtime.ExceptionServices and write the short type name in both places. A using alias would also work, but a plain namespace import is the usual form and matches the other using directives at the top of the file. The one risk is a name clash: if another ExceptionDispatchInfo type is visible in this namespace, the short name becomes ambiguous. I still need to check for that. Behaviour does not change, so no new test is needed. The build has to compile, and the existing tests that make setup fail should still see the original exception come back out of the wrapper.